The shop code no longer compiles against the current protocol types. ShopPublicProtocol is now a type whose messages are nested inside it, so importing it as a namespace fails. Once those nested types are in scope, the bare Debug call also becomes unclear to the compiler. The shop article requests and their error logging should build and behave exactly as before.

The file imports Pelnerix.OMG.Games.ShopPublicProtocol with a plain namespace using. The shop message types it relies on now sit inside the ShopPublicProtocol type rather than in a namespace, so that directive no longer resolves. Switching to a static using brings the nested types into scope without spelling out every reference. The alternative is to qualify each protocol type, which touches far more code and repeats the same fix in every file that uses these protocols. The other event, quest, deck and shop UI files change the same way for GamesPublicProtocol, Common, RewardPublicProtocol, PlayerPublicProtocol and ItemListEvent.Types.

The static import probably makes the unqualified Debug ambiguous with another type of that name. In OnArticlesListError I write UnityEngine.Debug.LogWarning in full so the call is clear. The message and the onFailure.SafeInvoke call stay as they are. A clean compile is the real check. A test could confirm that OnArticlesListError still logs the warning and invokes onFailure.